When the program looks up contacts on its UI thread, for example when a call pop-up appears or a search runs, the Lime plugin's web-service requests hang until the service times out, which takes about a minute. The lookup does still return the contacts loaded earlier, but the UI freezes for that whole time. Contact lookups made from the running message loop should finish promptly, and the tests should reproduce the real UI-thread situation rather than hide it.

Under Mono, web requests post their completions to the calling thread's SynchronizationContext. When a lookup runs on the WinForms UI thread, that context is WindowsFormsSynchronizationContext. The lookup blocks the thread while it waits, so the posted completion never runs and the request waits out the service timeout. The test helper FillSettings already knew about this. It saved the current context before building the settings form inside a host Form and restored it afterwards, because creating the window installs WinForms' context. That masked the bug: the tests never exercised the state the real UI thread is in.

I'll fix it where contacts are loaded. Around plugin.LoadCachedContacts() in the contact manager, I save SynchronizationContext.Current, set it to null, and restore it in a finally block so an exception from the plugin can't leave the thread without its context. Clearing the context sends Mono's completions to the thread pool, so the blocking call can finish. I prefer this to fixing each plugin because it covers every plugin's web-service calls in one place. It also keeps the caller's context intact for anything it does after the lookup.

With that in place, the save-and-restore in FillSettings has to go. Its comment should now say on purpose that the window leaves WinForms' context on the thread, as the real UI thread has it. The new test should run lookups from inside a real message loop. A Windows.Forms Timer ticks every 500 ms while Application.Run shows a form, and each tick calls GetContactContainers and collects "Bolaget HB". After 8 ticks the form closes. A slow lookup still returns cached contacts, so counting the names alone would pass even with the bug. The test should therefore assert both that all 8 lookups found the name and that the run took under 30 seconds.